When a Vertcon3 grid file cannot be found, initialization of the grid interpolation does not stop. It goes on into the file-name handling meant for other methods. A missing Vertcon3 file should end initialization with the FileNotFound result the base check already reported, so callers get a clear, consistent failure.

In the FileNotFound branch, the code splits FileName on commas, dropping empty entries. It returns the existing InitializationResult only when there are fewer names than liveGridFilesCount[Method] requires. Otherwise it goes on, for example into the branch for more than one name, and probably tries to resolve or recover the files in some other way. That recovery path does not suit Vertcon3FileInterpolation. If the base check did not find a Vertcon3 file, nothing later can reasonably recover it, so continuing only risks a confusing result or a misleading status.

The smallest fix is to add the method check to the existing early-return condition. That reuses the result the base check already set instead of adding a separate branch. The comment above that condition needs updating to match. Other methods keep their current behaviour. I should still look at what the code after this branch does, to confirm nothing there was meant for Vertcon3. A test should pin down that Vertcon3 with a missing file returns FileNotFound whatever the name count, while a multi-file method with enough names still takes the existing path.